When a background job is started through the server Source's local process call on a table whose class cannot be created, the client cannot pick up the job's result afterwards. The class error also probably never reaches the returned DataSet's errors. The job's DataSet, including that error, should stay available to fetch by the job's name.

SrcLocalProcess runs SrcProcess and returns the DataSet. Nothing records it with MIProcessManager, so GetProcessResult has nothing for a background caller, meaning one that passes strInfo. MIError.BuildErrMsg only formats the message. I expect Source uses it for the "its class could not be created" text, so that text probably never becomes an error row. I will let BuildErrMsg add a priority-0 row by default. InsertErrRow passes False so it does not add the row twice. When strInfo is given, SrcLocalProcess will store retDs under org|user|table+op through a new MIProcessManager.SetProcessResult. That entry counts as ended, like a cancelled one, so AddName can start the same name again. AddName must also clear Result, or a restarted job would show the old DataSet.

A plain waiting call, with strInfo Nothing, stores nothing. The test extends the existing load-error test and renames it. A background call for MIITEM with op 2 must return errors containing "Problem accessing table MIITEM: its class could not be created. ". GetProcessResult("CO1|ADMIN|MIITEM2") must return that same instance.